The Wochenwahl overview counts the wrong children. When the online parent app returns a selection whose code belongs to no child in the local database, it still counts as "abgegeben", and "offen" drops by one. The figures should count only local children whose registration code, once normalized, matches a submitted selection. A stray or outdated code must not move either number. The Kursdoku pages also need a guarantee: the "Datenbank ist nicht erreichbar" notice appears only when the local database is actually gone, and never on a normal page.

`WeeklySelectionService` currently builds the overview from the size of `SelectionByCode`. It sets `SubmittedCount` to that size and `OpenCount` to the student total minus it, floored at zero. That dictionary is keyed by the online app's codes, not by local children. So any selection whose code matches no student inflates "abgegeben" and deflates "offen". The fix is to count the students in `data.Students` whose `NormalizeCode(OnlineRegistrationCode)` is a key in `SelectionByCode`, then derive open from that count. Counting from the student side is better than filtering the dictionary against known codes. If two students share a normalized code, each of them is counted as having submitted, and the child-level page agrees with the summary.

I extend the existing dashboard test that already submits " mia1 " for Mia. It also needs a selection for a code like "GONE9" that no child has. It must still read one "abgegeben", and it must read two "offen". Without the fix, submitted would be 2, so this pins the behaviour. The leading and trailing spaces in " mia1 " keep normalization covered too.

Shared codes have a second consequence. The daily data service builds a code-to-name dictionary with `ToDictionary`, and duplicate codes would throw there. That lookup needs `DistinctBy` on the code. The day-overview test in the account tests should give a second child a code that normalizes to Mia's to exercise this.

For Kursdoku, I want the course overview and the bare `kursdoku` page to never show "Datenbank ist nicht erreichbar" while the database is present. At the end of the same test, moving the database file aside should make the notice appear. That pins both sides of the condition on real availability rather than on something incidental. I also still need to check whether anything else in the operations or attendance code was reporting unavailability incorrectly for these pages.